The print console and the size picker name each size only by its product name, such as "Copia 10x15", plus a price. The paper surface is never shown, so two sizes that differ only in paper cannot be told apart, and customers cannot see which paper their copies will use. The catalog already carries a paper surface for each print. It should reach the stored prints, appear next to the size name in the picker, and appear as its own column in the print list, in the shop's language. An unrecognised surface should show a generic "other" text.

Today `findAllPrintsOrderBy` selects `PRPRODUCTS.*` plus only `PrintWidth`, `PrintHeight` and `NivelOptimizacion` from PRPRINTS, so the paper surface is dropped before it reaches `Print`, and `Print` has no field for it. `PrintItem` in the picker builds its text from `ProductName` and the first tier's price only. The print console list has six columns: select, size, adjust, copies, price and a blank one. Nothing downstream can show the paper because the data never arrives.

I plan to add an int `PaperSurface` to `Print` and extend the query with `PRPRINTS.PaperSurface`. `RowMapper.FillAll` should then fill the new field by column name. Here I assume it maps by name, as it does for the other columns. For display, the picker's localization already has a separate text per paper (mate, semimate, brillo, and so on). A small `PaperName` helper maps surfaces 2 through 15 onto those fourteen texts and returns `LocalePaperOtro` for anything else, including 0 when the catalog gives no value. The print console takes a different route. Its localization gets a `LocalePapers` lookup keyed by surface, and I use `Convert.ToString` on the lookup result so that a missing key probably yields an empty cell instead of throwing. How the lookup behaves on a missing key still needs a look. The console also gains a paper header between size and adjust, and the column widths are rebalanced to fit seven columns.

The UI tests change along with this. They register "Brillo" for surface 4, expect the picker text to start with "Copia 10x15  Brillo", and read the new third subitem of the first list row.

The catalog import test needs the most thought. It currently writes an empty `iDesk.db` and creates PRDEALERLISTPRODUCTS and PRPRODUCTS by hand, with no PRPRINTS at all. That cannot show that a downloaded surface lands in the database. I could hand-write a PRPRINTS schema, but it could silently drift from the real one. Instead I copy the `Data/iDesk.db` template from the test's base directory so the schema matches what ships. That file must actually be copied to the test output, which I still need to check. I also drop the hand-inserted old album. The database now comes from the template, so the dealer list and any existing products come from whatever the template holds. The single-album assertion therefore relies on the template, and I need to check what it contains.

The catalog XML replaces the mug product with a print, "Copia 9x13", under code P8 with work type 1, plus a PRPRINTS row with `PaperSurface` 11. The test then asserts that `PrintControl(bd).findAllPrintsOrderBy` returns exactly one print and that its `PaperSurface` is 11. That pins down both the import and the new query column.